Calling StopAllApplauseSe can throw an ArgumentException on a duplicate key, which aborts the stop and leaves applause playing and state half-reset. This happens when two crowd applause fields point at the same pooled AudioSource or at sources with the same name, and possibly when a key is left over from an earlier call. Stopping all applause should always stop every crowd and one-person source without throwing.

Today StopAllApplauseSe puts each non-null crowd source (audioSourceMultipleApplause1, 2 and 3) into onePersonApplauseSe under its ToString key, so the later stop-everything step can stop them along with the one-person sources. Dictionary.Add throws on a duplicate key, and ToString on an AudioSource depends on the object name and type, not identity. Two fields sharing one pooled source, or two sources with the same name, give the same key. The existing comment even says the code relies on those keys being absent. Borrowing a per-avatar dictionary as scratch space for unrelated sources is the real fault, and it also mixes crowd entries into a map the doc comment says is keyed by avatar uuid.

I will not switch to the indexer or TryAdd. Both would hide the collision, and the keys would still be meaningless. Instead I call StopApplauseSe on each crowd source directly and update the field's doc comment to match. I still need to check that StopApplauseSe stops without a fade and does not depend on the source being in the dictionary. Otherwise crowd sources would behave differently from the "no fade" stop that follows. Stopping the same source twice should be harmless. A test should give two crowd fields the same AudioSource, and separately give two sources the same name. It should then call StopAllApplauseSe twice in a row and check that nothing throws, every source ends up stopped and the dictionary holds only uuid keys.